The Android platform services no longer line up with the shared enum names the rest of the app uses for biometric types, crypto status codes, error codes and the app type, so the Android project is out of step with the shared contracts. When a key operation fails because the user has not authenticated, callers are told the key was not generated, which is misleading. The Android code should report the same shared values every other platform does. An authentication failure should read as the user not being authorized. Other failures should read as a generic exception or failure.

Right now the biometric label switch in the Android service matches on AuthTypes.Fingerprint, Face, Iris and Biometric. When CanPerformBiometricsAuth() succeeds, SupportedBiometrics() sets its result to AuthTypes.Biometric. The Encrypt and Decrypt paths start their CryptoResult at StatusCodes.Error. In the catch they set ErrorCodes.Unknown and then refine it by exception type. A UserNotAuthenticatedException becomes ErrorCodes.KeyNotGenerated, and the comment says callers see it that way. In a sibling service, AppType returns AppTypes.Android.

The shared enums probably spell these members differently: TouchID, FaceID, IrisScan and Biometrics for auth types, Failed for the status, Exception and UserNotAuthorized for errors. I need to confirm that against the shared definitions before touching anything. The mapping for UserNotAuthenticatedException is also wrong on its face. The key exists and the user simply has not met its authentication requirement, so KeyNotGenerated sends callers down the wrong recovery path. UserNotAuthorized says what actually happened, and I'll update the comment to match.

I could add aliases to the shared enums so the Android names keep working. That would duplicate meanings and leave the platforms disagreeing about which name is canonical. So I'll point the Android code at the shared names and leave the exception-inspection logic as it is. The KeyPermanentlyInvalidatedException branch keeps whatever mapping it has, and Encrypt and Decrypt keep handling errors identically. The label strings stay unchanged: "Fingerprint Scan", "Face Scan", "Iris Scan", "Biometrics". AppType changes to AppTypes.ALNOVIA. That name is unclear to me, so I still need to check which code branches on AppType and whether Android-specific behaviour keys off the old value.

A test should pin down a few things. Encrypt and Decrypt should start with StatusCodes.Failed. A generic exception should yield ErrorCodes.Exception, and a UserNotAuthenticatedException should yield ErrorCodes.UserNotAuthorized, in both directions. When biometrics are available, SupportedBiometrics() should return AuthTypes.Biometrics and the label should read "Biometrics". It's also worth asserting the label for each other auth type, even though the Android detection only produces Biometrics.